The enemy controller script `agresor` is cluttered with noise that makes it hard to read and maintain. It has throwaway locals that only hold a constant, such as `flag`, `y`, `num` and `z`, a bool compared against a `true` local, redundant `(bool)` casts, and variables declared as null and then assigned on the next line. I want the `agresor` class tidied to read like ordinary hand-written C#, with gameplay behaviour left exactly as it is.

In `Update`, `agresor` declares `flag = true` and `y = 0` only to use them once. It sets `position.y = y` and then tests `stop_ == flag`. The chase logic does the same thing: it stores 0 in `num` and `z` before zeroing the x and z euler angles after `LookAt`. It also writes `if ((bool)_target)`. In the damage path, `damag_piu` is declared null and assigned from `GetComponent` on the next line. None of this changes behaviour. It just hides what the code is doing. The plan is to write the literal 0 directly, test `stop_` as a plain bool, and rely on the implicit bool conversion of Unity objects with `if (_target)`, which keeps the destroyed-object check the cast gave. Each declaration and its initialisation become one statement.

I'm deliberately not going further. I won't merge the euler-angle writes or switch `GetComponent("damag_piu")` to the generic form. Both are fine ideas, but they are riskier than pure tidying, and the goal is identical behaviour. The same patterns turn up elsewhere, in the hero movement scripts and camera code (throwaway locals, `default(RaycastHit)` initialisers, declare-then-assign `GetComponent` calls), so they get cleaned the same way. Any check here should be manual: enemies still stay at y = 0, die with the "Dead" tag once stopped, face their target flat, and spawn damage popups.